The test launcher reports success even when the program's main window never comes up, so the named scenario silently never runs and a broken startup passes as green. A run whose scenario needs the window should fail with a clear message whenever the window does not appear.

The launcher's entry function collects errors into m_sError, writes that text to standard error and returns 0 when it is empty. A scenario only runs once the main window is up and idle. If the program exits before that without throwing, nothing is appended to m_sError, so the exit code is 0 and the test passes without doing anything. The flag m_boolDone already tells me whether the scenario actually ran. Checking it after the Try/Catch and before the write to standard error turns "nothing happened" into a failure with readable text. The scenario Nothing_ is the exception: it probably exists to start the program without exercising anything, so it must not fail on this check. I also update the summary comment to record the new rule.

On the calling side, ProgramRun reads standard error synchronously before it waits with a timeout. Reading it asynchronously and taking the result only when the exit code is non-zero keeps the 120-second timeout in force even when the program stops without ever closing its error stream. A test should pin down two things. First, a scenario whose window never appears gives a non-zero exit with "the main window never came up". Second, Nothing_ still exits 0.